In the multi-point scroll calculation settings, choosing a different point in the position list on the second tab should show that point's standard and measured X expressions in the calculation boxes. It should leave the expressions stored for the point chosen before untouched. Switching points must never copy one point's expressions onto another, because that quietly corrupts a saved unit's settings.

The normal form of ScrollCalculationMulti_UI loads its points into lstPosition, and the calculation boxes calcStandX and calcMeasX edit whichever point is current. The risk is in the selection change. When the user picks another item, the list probably raises events for the old item being deselected and the new one being selected, and the form may also push box contents back into the unit data as they change. If the order of "store what the boxes hold" and "load the new point" is wrong, the new point's expressions can land in the old point's expStdX/expMeasX entries. The old point's own text could also be written back to the new one. The model dictionary form has the same shape, and its test now also checks that the character chosen before keeps its own values. So I expect the same guard in both places and will look at each handler.

The test uses a unit with pointNumMulti=2, where point 0 holds 10 and U0.X and point 1 holds 20 and U1.X. It opens the second tab, then focuses and selects item 1. It should check two things. The boxes must show 20 and U1.X, and scenes/0/unit1.txt must still hold 10 and U0.X for expStdX0 and expMeasX0. Checking the display alone would miss a write into the wrong point.